In the camera exposure and gain step helpers, the two extra values that come back from reading a camera property are held in locals named `min` and `test`. Those names are misleading. The second integer is not a minimum, and the boolean is the property's auto flag, not a test result. Anyone reading or changing this code could take the value for a lower bound or think the flag is a leftover. The helpers should say what these values are, and camera behaviour must stay exactly as it is.

ChangeExposureByOne and ChangeGainByOne work the same way. Each reads a property, shutter or gain, through FlycaptureGetCameraProperty into three out values. It adds or subtracts one from the first value. Then it writes all three back through FlycaptureSetCameraProperty, with the last two unchanged. After that, the exposure helper reads the absolute shutter value in milliseconds, and the gain helper reads and returns the absolute gain. The trouble is only in naming. The second out parameter is a second property value, passed straight back, and the boolean is whether the property is in auto mode. Calling them `min` and `test` suggests a range check or debug flag that does not exist, and someone could be tempted to clamp `val` against `min`.

I will rename the locals to `valueB` and `auto` in both helpers and use the new names in the get and set calls. `valueB` is still vague, but it says this is a second value handed back as is, not a bound. I am not adding clamping or auto-mode handling here. That would change behaviour, and this task is about clarity only. Passing `auto` back unchanged still matters. If the property is in auto mode, stepping the manual value may have no effect, but that is existing behaviour and stays the same.

No other files need to change, since these are private locals. The call order and arguments stay the same, so nothing new needs testing. If tests exist, a check that the set call receives the same second value and auto flag it read, with only the first value moved by one, would pin this down.